The test that walks from the Title scene through terms and sex selection into the Loading scene checks the name shown on screen right after arrival. That check is unreliable because the screen is read before the scene has finished fading in. The check should run only once the scene is visible, so the test is deterministic.

Right now the test waits with Engine.RunUntil until the active scene is "Loading". It then advances a single frame and asserts that ScreenNow() contains tmName ["シロ"]. One frame after the scene switch, the new scene is probably still fading in. The name text may not be visible yet, or not yet counted as on screen, so the assertion depends on timing. The later touch at 320 568 and the tmText check have the same weakness, because they also assume the scene is interactive.

I'll replace "frames 1" with a time-based "wait 0.5" and add a comment saying it is there to let the scene fade in. A time wait fits a fade better than a frame count, since a fade is probably defined in seconds and a fixed number of frames would vary with frame rate. I still need to confirm that the command runner supports "wait" with fractional seconds, and that 0.5 covers the full fade duration. The test should then confirm that both the name and the text assertions pass on every run.